When players fail the tutorial, the "try again" answer on the retry popup ends the tutorial outright. Every character is marked as done, and the game unpauses straight into the intro. There is no rewind and no second attempt. The tutorial also runs without the HUD, so players never see the pause, rewind and play icons or how accurate their press was. Answering the popup should rewind the failed heroes and play the tutorial once more as a last try, with the HUD showing each phase. Starting a game should also reset the boss.

Today, `OpenTutorialPopup` pauses the game. If a `TutorialPopup` window is already up, which a character's clip event can open, it returns early. Otherwise it adds the popup, and if the popup can't be found it calls `EndTutorial`. `EndTutorial` removes the popup, sets `m_TutorialDone` on every player's character and unpauses, so TutorialState moves on to the intro. The rewind machinery is there but nothing in this flow reaches it. `ReversePlayersAnimator` flips the speed sign on every character's Animator, and `ReturnToReverseRun` calls `LevelManager.TutorialReverse` again when it is reached while rewinding. So "try again" means "skip", and the backwards-animator approach is never triggered.

I want the popup's answer to start the rewind. `EndTutorial` will remove the popup and then, unless a rewind is already running, switch the HUD to its rewind image and call `LevelManager.TutorialReverse`, keeping the game paused. The `m_IsRewinding` guard keeps `EndTutorial` from starting a second rewind while one is already running; the popup and the fallback cannot both reach it, since the fallback runs only when the popup is missing. A second `TutorialReverse` call would flip the state back. The fallback comment has to change too, since a missing popup now means the retry starts at once rather than the tutorial ending.

I'm dropping the negative animator speed. Playing a state machine backwards through `speed` is unreliable in Unity. It also can't hit the forward-placed clip event that is meant to end the rewind. Instead, when rewinding, `ReversePlayersAnimator` fires a "Rewind" trigger (kept in a constant) on each character's `m_Animator`. A dedicated rewind clip then ends with the `ReturnToReverseRun` event. On the second flip it calls `Character.RetryTutorial` to replay the tutorial clip. Only characters with `IsTutoFailed` take part, because players who passed shouldn't rewind. `ReturnToReverseRun` now returns early when not rewinding. Otherwise it calls `TutorialReverse` to restore forward scrolling, sets the HUD to its play image and unpauses. The retry is the last try. I need to check in Character that a second failure is handled that way, probably through a retried flag, so the popup doesn't loop.

For the HUD, `ResetPlayers` will add `HUDWindow` before creating the players. A small `SetupTutoImage` helper will look up the HUD and forward the state, doing nothing if the HUD is missing: 0 for pause when the popup opens, 1 for rewind, 2 for play. I'm also removing the early return for a popup already on screen. The manager becomes its only opener, so the character's clip event must stop opening it, and that needs a look in Character. Separately, `Reset` will call `BossManager.Instance.Reset()` before the level reset so a new run doesn't inherit boss state. I'll log each state change in `SetState` to make tutorial debugging easier.

Edge cases: a mix of passed and failed players, where only the failed ones rewind while the game stays paused for everyone. A missing HUD, where the helper does nothing. And the animator controllers, which must actually contain a "Rewind" trigger and a rewind clip carrying the `ReturnToReverseRun` event, or the game stays paused forever.

The tests should cover the pass path: a press in the window shows the accuracy feedback on the HUD, reaches IntroState with no popup and then PlayState unpaused, and logs no exceptions. They should also cover no press: "too late" is shown, the popup opens while paused, answering it rewinds, and the retry runs unpaused and leads to the intro as the final attempt.